Several local variables in the Connectivity code carry names that say nothing about what they hold, such as S, char1, char2, stream1, bmp1, number and panelWidth. This makes the text-fixing loop and the About-box image loading hard to read. They should get descriptive names so readers can follow the code at a glance. Behaviour must stay exactly the same.

In this file, the text-reading routine loops with `S = textIn.ReadLine()` and replaces `char2` with `char1` on each line. Those two are built with `char.Parse` from a replacement-character literal and a "©" literal. The About-box code loads a manifest resource into `stream1`, builds `bmp1` from it, closes the stream, and assigns the bitmap to the picture box. Nothing is broken. The names just hide intent, so I'll rename them to `line`, `copyrightSign`, `replacementChar`, `imageStream` and `bitmap`. The replacement direction stays the same: the replacement char is swapped for the copyright sign. I must not touch the literals themselves. The existing comment says `char.Parse` throws unless each string is exactly one character, so any edit to the literals could change behaviour. The same goes for the resource name built from the window's namespace.

The same cleanup goes on in sibling files. `number` becomes `installedVisaCount` in the VISA tooltip code. `panelWidth` and `panelHeight` become `screenWidth` and `screenHeight`, since they hold the bounds of the screen the window is on. Loop variables over key/value pairs also get clearer names there. All of these are purely local renames, so no callers or signatures change. A test run should pin down unchanged behaviour: a file containing the replacement character still comes back with "©" in its place, one line per source line. The About box still shows the embedded bitmap.